A newly created second opinion request is stored with the Pending status, but a fresh request should start as New. Its first state is wrong today, so anything that looks for new, untouched second opinions misreads just-created ones. Creation should record New.

Today the creation path adds an SOP_Second_Opinion carrying the case id, doctor id, doctor email, notes, a fresh Guid report code and UpdatedBy. It hard-codes SOP_Status to (int)EnumerationUtils.SecondOpinionStatus.Pending. The comment above it says the status always starts as Pending and nothing in the method moves it on. The fix is to make New the initial value and update that comment to match. I could instead renumber the enum or translate the status on read. That would shift the meaning of rows already stored, so setting the right member at the single point of creation is the narrower change. Nothing else in the insert changes.

Rows already saved as Pending keep that value. Any query or screen that finds freshly created second opinions by filtering on Pending probably needs a look, and may need to accept New as well. A test should create a second opinion and check that the stored SOP_Status equals (int)SecondOpinionStatus.New. It should also check that the other fields, including a non-empty report code, still come through as before.